When a template is stamped onto a cave tile that keeps its other bits, the tile's old type is not fully cleared. Only one wall-type bit is removed before the template's tile bits are merged in, so leftover type bits can combine with the new ones. The result is a tile whose type is neither the old one nor the template's. This happens both on first placement and when surviving instances re-stamp the grid after it is rebuilt. The template placement rules (ignore tile, once per map, neighbour exclusivity, allow outside) should also rely only on the project's own template flag definitions, not on an outside library.

Today there are two places that merge a template's tile into an existing grid cell: the stamping done during placement, and the re-stamp loop that runs after WallupMap resets tiles. In the branch that keeps the existing flags, both clear only CaveTiles.WallTypeA before OR-ing in template.tile. If the cell already holds any other type bits, those stay set. The OR then produces a combined value that matches neither type. The defect is the same in both places, so both need the same fix.

The fix is to clear the whole type field, CaveTiles.TypeMask, rather than a single value inside it. Then the template's type replaces the old one while the non-type bits of the cell survive, which is the point of this branch compared with the full overwrite in the other branch. I will not widen the clear to all flags, because that would collapse the two branches into one and lose whatever the merge branch is meant to keep. I should check that TypeMask really covers WallTypeA and every other type value, and that template tiles put nothing outside the type field that the merge relies on. The corner code in the other file follows the same idea: it now clears SubTypeMask instead of OuterCornerMask before recomputing the corner bits.

The placement checks refer to EntityTemplateFlags for IgnoreTile, AffectsNeighbors, IsNeighbor and AllowOutSide. The project's own enum, EntityTemplateFlag, only defines Solid, Singleton and PlacementAnywhere plus the user params. I am adding those four flags there at bits 3 through 6 and pointing every check at EntityTemplateFlag. Another file drops its `using WELRONEX;`. I still need to find every remaining use of the old type name so the build does not quietly depend on it. The new bit positions must also agree with the values already stored in template data, because templates keep these flags as a uint. If the values differ, the stored templates have to be converted.

Some edge cases are worth keeping in mind. IgnoreTile templates still skip the bounds check, so the -1 border stays reachable. An AffectsNeighbors template still blocks any second copy of itself anywhere in the map. Two IsNeighbor templates still cannot share a tile. Instances that lie beyond CaveSizeX or CaveSizeZ are still removed unless they carry AllowOutSide. None of these conditions change. Only the enum they read from does, so behaviour should hold exactly as long as the bit values match.

For tests, I will start with a cell that has a type other than WallTypeA plus some non-type bits, then stamp a template through the merge branch. The cell's type bits should equal the template's exactly, and the non-type bits should be kept. The same check should pass after WallupMap and the re-stamp loop run. I also want tests for each placement rule using the new flag values, loaded from existing template data.